After someone buys the upgrade in the shop, the app still treats them as non-premium. Premium-only features such as Play Live stay unavailable even though the purchase went through. A completed upgrade should unlock premium features straight away.

Right now `Upgrade()` writes only `UpgradedKey` to `NSUserDefaults`. `IsPremium()` reads a separate key, `PremiumKey`. Nothing in `Upgrade()` touches that key, so a finished purchase leaves `IsPremium()` returning false. Screens gated on premium, like Play Live from the play menu, then act as if nothing was bought. The fix I'm choosing is to have `Upgrade()` set both flags.

I could instead make `IsPremium()` also check `UpgradedKey`. But other code probably reads the upgraded flag on its own and may give it a distinct meaning, so I'd rather not merge the two checks. Writing both keys at purchase time leaves every reader consistent. Turning the expression-bodied method into a block is the only structural change. Users who upgraded before this change have only `UpgradedKey` stored, and that still needs a look.

A test should sign in, buy the upgrade through the shop and open Play Live. It should then see premium behaviour, such as a game board or the level choice. Without the purchase, tapping Play Live should do nothing.